When the master database is encrypted with the server, sound rows whose path or folder sit on the file server's UNC share are not remapped to the packs URL. The rows end up pointing at the raw share path instead of the server-relative location, so clients cannot find the sounds. Rows from the share should map to the correct pack URL, with the .wav path shown as .flac.

The path-mapping loop over AndyPaths compares each incoming path with path1 using StartsWith, and then strips path1 out with Replace. ReMappingPath hands the path over after backslashes have already been turned into forward slashes. The base entries are probably stored in backslash form, the UNC share being one of them, so StartsWith never matches. The existing comment even admits this. Any master DB row that points at the share therefore falls through without a pack mapping. I want to normalise each base path to slash form once, into a local basePath. That same value then feeds both the StartsWith check and the Replace, so the prefix that is matched is also the prefix that is removed. I am not changing how the rest of the pipeline formats paths, because other callers may rely on the slash form.

A test should build a throwaway master DB with one sound row whose path and folder are under the share. It should run EncryptMasterDBWithServer, decrypt both fields, and check the results. The path should be GetCorrectUrl plus /PSE/PSE-0010A/Impacts/Hit.flac, and the folder should be the same URL without the filename. That pins down three things: the share prefix is stripped, the pack code comes from the folder segment, and the .flac extension is applied.